Level tests cannot add their own entries to the config tables before a seeded level starts. A trade test needs a non-food good that nobody eats, so traders can carry it between tribes. Tests need a way to add such data before the level generates.

StartSeededLevel in EngineTest boots to the world map, loads the 3_Level scene, and sets Level.I.processNodeData from the node found by name in ConfigTables.I.samsaraNodes, all in one go. A test gets control only after the level has been generated. By then markets and societies have probably been sized from ConfigTables.I.resources, so a resource added afterwards would not get a market. The only good in the forest level is berries, which are eaten as soon as they are bought, so a trade test has nothing that can be traded.

I'll add an optional Action parameter, defaulting to null, and invoke it after BootToWorldMap has loaded the tables but before LoadScene. That way existing callers stay unchanged. A general hook is better than a resource-specific parameter, because other tests may want to change other tables too. One thing still needs a look: whether tables added this way are reset between tests or leak into later ones. I also want the trade test to pin down that cloth moves from the home market into the partner's market.